While running, the local player character's speed behaves wrongly whenever a speed factor, an affect modifier or a boost-skill modifier differs from 1. The character should ease smoothly toward the modified run speed and settle there, rather than drifting or compounding frame after frame.

Right now, in the e_Move_Running state, _moveSpeed is set to a Lerp from the current _moveSpeed toward _animContext.runSpeed, and that result is then multiplied by _moveSpeedFactor, _affect_SpeedModifier and _boostSkill_SpeedModifier. Because _moveSpeed feeds back into the next frame's Lerp, the multipliers are applied again every frame. With a product above 1 the speed keeps growing past runSpeed. With a product below 1 it settles under runSpeed, at a level that also depends on speedSmoothing and the frame's deltaTime. Neither result is the intended "run speed times modifiers".

The fix is to fold the multipliers into the Lerp target. Then _moveSpeed converges on _moveSpeedFactor * _affect_SpeedModifier * _boostSkill_SpeedModifier * runSpeed, and the existing smoothing rate stays the same. Scaling the output separately each frame without storing it back would be the other option, but that would change what _moveSpeed means to MoveTo and any other readers. Keeping the modifiers in the target also means that when a boost or affect changes mid-run, the speed eases toward the new value instead of jumping. A test should hold the modifiers constant over many frames and check that _moveSpeed converges to the modified run speed without overshooting. It should then flip a modifier and check that the speed moves smoothly to the new target.